Against a clustered server, looking up a session that has already ended returns one row with every column null. The conversion code then throws instead of handing back the default "not found" info. The lookup should also report which cluster instance the session lives on.

Right now the code runs commandText through DataClass.Select and, whenever at least one row comes back, fills sessInfo from the first row. The comment already says Convert throws on DBNull. The cluster variant of the query is an aggregate, so for an ended session it yields a single row of nulls rather than no rows. Convert.ToInt32 on running_state then fails. I am treating that all-null row the same as an empty result, so the default struct comes back: Pending, UNKNOWN, READ_COMMITED, autoCommit false. Checking running_state is enough because it is a column that must never be null for a live session. I prefer that to testing every column or catching the exception.

The cluster query also returns instance_id, which I want in sessInfo.instanceID. A non-cluster query probably lacks that column, so I read it only when info.Columns.Contains("instance_id") is true. Tests should cover three cases: no rows, an all-null row, and a cluster row with instance_id set. The last case should check that instanceID gets filled in.